The level generator that builds levels from saved item data has picked up redundant code. For each spawned item it reaches through a GameObject to the same GameObject before broadcasting its settings, and it converts an attribute that is already text back into text before checking whether it is empty. Nearby editor and portal scripts have the same kind of clutter. I want these spots simplified so the loading and editing code is easier to read and maintain. Every level must still load and behave exactly as it does now, with zones, portals, walls and camera settings configured the same way.

Right now each case in the item switch creates an object with Instantiate(...) as GameObject and then calls item.gameObject.BroadcastMessage with values such as "SetZoneScale", "SetPortalID", "SetValueY" and "SetValueX". Because item is already a GameObject, its gameObject property is just the same object. The detour does no harm, but it hides the fact that item is the object itself and makes every case longer than it needs to be. This affects the bounce pad, destroy cube, five gravity zones, portal and wall cases, so the noise repeats a lot.

The camera branch checks _GameItems[i].Atr5.ToString() != string.Empty. Atr5 is passed into string concatenation and is already a string, so the ToString call adds nothing. My plan is to drop both redundancies in place: call BroadcastMessage on item directly and compare Atr5 itself. I will not rewrite the switch into a lookup table or push the broadcast into a shared helper. That would be tidier, but the cases differ in which message they send and the wall sends two, so a restructure would be a bigger change than this cleanup calls for.

There is one case to check. If Atr5 can ever be null, the present code throws on ToString. The simplified comparison would instead treat null as not empty and go into the camera branch with a null value. I need to look at how Atr5 is filled when item data is loaded. If null is possible, string.IsNullOrEmpty would be the honest check. If the loader always gives a string, a plain comparison keeps the current behavior for every value that reaches it today. The broadcasts can't change behavior, since the receiver is the same object either way. Atr1 and the parsed wall value go through unchanged.

The same tidy-up belongs in the related scripts. In DynamicCubeEditor.OnScaleY and GravityZoneEditor.OnSliderChange, a Vector3 is set to Vector3.zero and then immediately overwritten with the current localScale or localPosition, so the declaration can take that value directly. In LEPortal, base.transform is just transform, since that script doesn't hide the member. That script also sets newRbVel.z to 0 twice and sets nv to zero before assigning it. Removing the second zeroing and declaring nv where it is computed leaves the velocity math the same. The special case for portalFaceDir 0 and dir 270 still flips x before the rotation.

A check should confirm that loading a level containing each zone type, a portal, a wall with both Y and X values, and a camera item with and without Atr5 produces the same scales, IDs, positions and camera setup as before. A portal transit should still keep the body's speed and exit in the same direction. The editor sliders should still move arrows and zone edges to the same positions.